Saving a user fails or stores wrong values when the machine's regional settings use a comma as the decimal separator. The commission percentages, float amount and per-hour rate are written into the insert and update SQL using the current culture, so a value like 12.5 becomes "12,5" and breaks the value list. Saving should produce the same SQL on every locale. Separately, when a user is loaded, the fingerprint column and the columns after it up to auto-logout are read outside the block that handles the current row, which needs correcting.

The user record is saved with hand-built SQL. In both the insert branch and the update branch, the commission fields (mCommDeductCCPerc, mCommPercOnPosSales, mCommPercOnAccomSales, mCommPercOnConfSales), mFloatAmount and mPerHourRate are joined into the statement text with a plain ToString(). That call formats with the thread's current culture. Under a culture that uses a comma as decimal separator, 12.5 turns into "12,5". In the insert's comma-separated value list, that becomes two values, so the column count no longer matches. In the update's SET list, "CommDeductCCPerc=12,5" probably fails to parse or assigns the wrong thing. Whether the failure is an exception or silently wrong data, the cause is the same: culture-dependent formatting of non-integer numbers in SQL text.

My fix is to format those six values with CultureInfo.InvariantCulture. That always gives a period as decimal separator and no group separators, which is what SQL Server expects in a numeric literal. It needs a using for System.Globalization. The integer values built the same way, mWebHomePageID and the converted mCalendarTheme, can stay as they are, since integers have no decimal separator. The values passed through Utils.SQLSetIdStr and DatabaseHandler.SQLBoolean go through helpers I'm not changing. Their culture handling probably still deserves a look, but they look like id and boolean conversions.

The cleaner alternative is already used in this statement: the fingerprints go in as parameters (@Fingerprint1 and so on), and RecentCMSFolios is bound as @RecentCMSFolios. Turning every numeric into a parameter would remove formatting from the problem entirely. But it means rewriting both long statement builders and adding matching parameter code in two places, which is a bigger and riskier change for a save path that otherwise works. Switching to invariant formatting keeps the statement shape the same and fixes the locale bug directly. Moving to parameters can come later.

Edge cases: mFloatAmount still becomes the literal null when it is zero or below, since that condition is unchanged. Only the positive branch is now formatted invariantly. Negative commission or rate values still format with a leading minus under the invariant culture, which SQL accepts. Very large or very small values could in principle come out in exponent notation if these fields are doubles rather than decimals. That is unlikely for percentages and hourly rates, but I should check the field types.

The load side has a separate problem. A closing brace ends a block before the fingerprint read at column 24. As a result, the reads from column 24 through the mAutoLogout read at column 44 run outside that block, probably outside the guard that ensures a row was actually read. If no row is returned, those IsDBNull and GetValue calls would throw. Even when a row exists, the structure is inconsistent with the reads before it. I'm moving that brace to just after the mAutoLogout assignment so that all reads through column 44 sit inside the same block. No other logic in that range changes.

A test should set the current culture to one with a comma decimal separator, such as de-DE, then save a user with fractional commission percentages, float amount and per-hour rate. Reloading should return exactly those values, for both a new user (insert) and an existing one (update). It should also confirm that a zero float amount is still stored as null. On the load side, a test should load a user id that matches no row and confirm it does not throw. It should also check that fingerprints and auto-logout load correctly for a row that exists, including a NULL AutoLogout loading as true.